Several small faults show up when working with timecoded lyrics. When the text editor or the time shifter writes timed text back, the text ends with an extra line break. The Earlier and Later buttons of the time shifter should simply do nothing in a fresh program with no text. Once the time shifter window is closed, the Timecodes menu should bring back a working, visible shifter inside the main window. A line whose text runs past its last timecode should keep that trailing text. The tests should pin all of this down exactly.

The existing tests are too loose to catch these faults. The editor-activation test and the time-shifter test check the rewritten text with StartsWith against a string that ends in "\r\n", so an extra trailing line break passes. I am switching both to Assert.Equal against the text with no trailing break. The text should come back exactly as the lines were built, and any stray line break should fail.

The shifter reopening problem sits in menuItemTimeShifter_Click. Today it only flips timeShifter.Visible. Once the user closes the shifter, the form is disposed, and touching it again fails. I could stop the close and hide the form instead. But every other path that closes it would then need the same care. The simpler fix is to rebuild the form when FormIsActive(timeShifter) is false: make a new EVRIVOTimeShiftForm(this), set MdiParent to the main form, and then do the existing visibility toggle. Because the new form starts hidden, the toggle makes it visible. The test closes the shifter, clicks the menu item, and checks three things: the new shifter is not disposed, it is visible, and its MdiParent is the main form.

For the empty case, the test starts a fresh program, clicks EarlierButton_Click and ShiftLaterButton_Click with no text loaded, and then closes the program before the normal playing scenario runs. It has no assertion beyond not failing, and that is the requirement: with no text there is nothing to shift. I still need to check how the shifter's click handlers treat an empty or missing time-code string.

For parsing, I am adding an assertion that EVRIVOTimeCodeString.GetTimeCodeStringFromLine("[00:01:00]ka[00:02:00]ra").text is "kara". This fixes the case where text follows the last timecode, and that trailing part must not be dropped. The parser itself may need a look at how it handles the end of the line. Separately, the displayer key test now presses the backslash key before 'p'. The handling of that key in the displayer still needs checking so the sequence drives the path the test means to cover. These changes sit alongside related fixes elsewhere in the program, such as the disposing of modal dialogs in the main form. I leave that work to its own tests.